When a voucher instrument is built from a voucher in the MMHead logic, the deposit, realised, bounced and cancel dates are set to a "never" placeholder of 31 Dec 9999. That parsing depends on the server's culture and can throw or give a wrong date on non-English locales. The placeholder dates should be the same on every machine, whatever its regional settings.

At present the voucher instrument gets its four placeholder dates, VoucherInstrumentDepositDate, VoucherInstrumentRealisedDate, VoucherInstrumentBouncedDate and VoucherInstrumentCancelDate, by calling Convert.ToDateTime("31-Dec-9999"). Convert.ToDateTime with no format provider uses the current thread culture. The "Dec" month abbreviation and the day-month-year order are English conventions, so under a culture with other month names the parse can throw a FormatException. That would break voucher creation only on some deployments. Parsing the same literal four times also does needless work.

I want to build the date directly with the DateTime(9999, 12, 31) constructor. That is culture-independent and checked at construction. I could pass CultureInfo.InvariantCulture or use ParseExact, but that still treats a constant as text to parse. The constructor is clearer, and DateTime.MaxValue.Date would be less obvious to readers. The value stays at midnight with Kind Unspecified, which matches what the parse returned. Other places in the codebase that parse this sentinel probably need the same fix and should get a look. A test should run this path under a non-English culture such as fr-FR or ar-SA, and check that all four dates equal 31 Dec 9999 and no exception is thrown.